The session-expiry app test keeps the user active by tapping "Inicio" four times with a pause between taps, but the pause is tucked into the loop header, where it is easy to miss or misread. The loop should read plainly without changing its timing.

Right now the loop runs `action < 4` and puts `Thread.Sleep(8000)` in the for-header's increment clause, next to `action++`. The body is a single, unbraced `Assert.DoesNotContain` on the result of tapping "Inicio". That works, but a reader scanning the body sees no wait and may think the four taps happen back to back. The 8-second gaps are the whole point of the test: each tap should renew the session before it expires. I want the sleep in a braced body, right after the assertion, so the tap-then-wait rhythm is visible.

The increment clause runs after every pass, including the last. So the current code already sleeps after the fourth tap, and the braced form does the same. Timing and the later 90-second wait for "Tu sesión ha caducado" plus the sign-in page stay as they are. I considered a helper like the `BackToTheMenu` extraction in the card tests, but one loop doesn't need one. The test should still show that no expiry alert appears while the user keeps tapping, and that the alert does come once the taps stop.